The bag window test in WindowsTests still drives the shop button, the confirm dialog's cancel and the already-bought tip window in the middle of Mission 2. Those bag interactions no longer belong in this flow, so the test should go straight from the mission check to the home navigation.

Right now, after Host.Run(1) and the check that MissionManager's current mission is Mission2, the test calls bag.Btn_Shop(). It asserts that CW is open with m_CWYNGo active, cancels with CW.Btn_CWCancel(), then calls bag.Btn_Tip() and asserts that Window_AlreadyBuyTip opens before closing it. Only after that does it go home through bag.Btn_Home() and CW.Btn_CWYes(). The shop and tip steps are probably no longer expected behaviour of the bag at this point. They are at least not something this mission-progress test should depend on, so they couple the test to window behaviour it isn't meant to verify.

I'll delete that block outright and not rework it, since nothing after it depends on the shop or tip state. CW was cancelled and the tip closed, so the home flow starts from the same state either way. No other file needs changing. The test should still show that the bag settings are hidden, that the Mission2 item is absent, that the mission is Mission2, and that going home with confirmation works.